When the chat task tool edits or checks in a task, the task loses its due date, its daily priority and date, and its daily-recurrence settings. The edited copy should keep every field the tool does not touch, so that users' deadlines and recurring-task setups survive tool actions.

The mutation helper in TaskToolService builds a fresh TaskItem from `current` by copying fields one at a time. It then runs `mutate` on that copy and passes it to `_data.UpdateTask`. The copy stops at LastCheckinStatusRevision. TaskItem now also has DueDate, DailyPriority, DailyPriorityDate, IsDailyRecurring and DailyRecurrenceSeriesId, and those fall back to their defaults: empty strings and false. So any tool edit silently wipes them out when the task is saved. The fix is to copy these five properties too. I could switch to a generic clone, or serialize and deserialize the object, so that new fields can't be missed later. For now I'll keep the explicit initializer so it matches the existing style. I should still check whether other fields, such as ArchivedAt, are copied higher up in the initializer.

A test should set DueDate and DailyPriority on a task, run a tool edit through Execute, and check that both values are still there when the task is read back from the data service. The test for planning create, edit and refuse looks like the right place for this. A daily-recurring flag and its series id should also be checked to survive the edit.